When a mask layer is garbage-collected without anyone disposing it, its finalizer runs on the finalizer thread and tries to destroy the layer's RenderTexture there. Unity only allows object destruction on its main thread, so this fails and the texture is never freed. Textures of layers that were collected this way should still be released, by the next main-thread cleanup, so they do not leak.

Today MaskLayer.Dispose destroys Texture directly, with DestroyImmediate in the editor and Destroy otherwise, and the finalizer calls Dispose. A layer that is dropped without Dispose therefore reaches Unity's destroy calls from the finalizer thread, where they are not allowed, and the texture leaks. I want to record the main thread's id when the layer is constructed, since the main thread is the one that creates layers. Every Dispose pushes its texture onto a static ConcurrentQueue, and only a Dispose running on that thread drains the queue and destroys what it finds. The queue has to be concurrent because the finalizer thread writes to it. Null checks are still needed because a texture may already have been destroyed, and Unity treats destroyed textures as null.

The test creates a MaskLayer through reflection inside a method marked NoInlining, so that no reference to the layer is left on the caller's frame. It sets a fresh RenderTexture on the layer, then forces a collection and waits for pending finalizers. At that point the texture must still be alive. Disabling the system triggers a main-thread Dispose, and after that the texture must be gone.